The settings view shows the same menu entries to everyone, whatever role they are signed in with. The operator (Admin) should see only Konto, Steuerung, Updates, Hilfe & Kontakt and Rechtliches. Sicherungen and Mitarbeiter should be visible only to the Chef. The Stammdaten title should be hidden for the operator. This keeps each role from seeing pages that are not meant for it.

Today EinstellungenView's constructor only calls InitializeComponent and opens the "Konto" page. Every RadioButton in the Menue panel stays visible for every user. The main window is being changed to show tabs by ServerVerbindung.Rolle, so the settings menu needs to follow the same roles. Each menu RadioButton already carries its page name in Tag, and Zeigen works from that name. So I can loop over Menue.Children.OfType<RadioButton>() and set Visibility from a small Sichtbar(string) switch on the role. That keeps the rules in one place, and I don't need separate named fields per button in the XAML. Admin gets an allow-list. Chef sees everything. Any other role, meaning a Mitarbeiter or an unknown value, gets a deny-list that excludes only Sicherungen and Mitarbeiter.

The Tag strings have to match the switch exactly, including "Hilfe & Kontakt", so I should check that in the XAML. StammdatenTitel is collapsed separately when ServerVerbindung.IstAdmin is true. "Konto" is visible to every role, so starting on it stays valid. A test should check, for each role, which entries are visible. It should also check that Mitarbeiter never sees Sicherungen or Mitarbeiter.